When the pistol is empty, pressing the Reload button usually does nothing. It only reloads if the player also left-clicks to fire in the very same frame, after the fire-rate delay has passed. An empty pistol should reload whenever Reload is pressed, so players are not left stuck without ammo.

Right now the check for Input.GetButtonDown("Reload") sits inside the branch for Input.GetMouseButtonDown(0) && Time.time >= nextTimeToFire, and within that inside the currentAmmo <= 0 case, next to the reload animation flag. So a reload needs a fire click and a Reload press in the same frame, after the fire-rate gate has opened. That almost never happens. I will lift the Reload check out of the fire branch and put it just after the early return near the top of Update, which is probably the isReloading guard. It keeps the currentAmmo <= 0 condition, so the button still only reloads an empty gun, and it returns straight after calling buttonReload. That return stops the same frame from also running the empty-click logic. The rifle, magnum, rocket launcher and both shotguns have the same nesting and need the same fix.

A test should pin down three cases. With the pistol empty, a Reload press and no mouse click calls buttonReload. With ammo left, a Reload press does not reload. While a reload is already running, nothing new starts.